After I assign a new shortcut, for example Ctrl+K to "Clip configured buffer", and save, the manager uses it once reopened. The Shortcuts list in the window, though, does not reliably show the saved combination after reopening. The list should always reflect the shortcuts that are actually in effect when the window opens, so users can trust what they see.

In the manager form, `listShortcuts()` is called directly in the constructor, right after the delegate is defined. That is probably before the saved action shortcuts are loaded, so the items are built from whatever the dictionary holds at that moment. After a restart, `actionShortcuts` correctly maps "Clip" to Ctrl+K and the key is handled, but the visible list can still show the old text. I am deferring the fill to the form's `Load` event so the list is built once the saved shortcuts are in place. That seems better than re-calling `listShortcuts` from every place that changes settings, because `Load` runs once, as the window opens.

The test has to cover the reopened session, because the first session cannot catch this bug. In that session the list is already current: the user's key press changes the shortcut in that window. So I am moving the text check out of the first session and into the second, next to the existing dictionary assertions. There it finds the Shortcuts `ListBox` by its `AccessibleName` and expects item 1 to be exactly "Clip configured buffer: Ctrl+K". I am switching from `StartsWith` to an exact `Assert.Equal`, so any extra or stale suffix in the item text fails the test. The existing key-handling checks stay as they are.